Reading .xlsx sheets goes wrong as soon as a row has empty cells or the sheet is wider than 26 columns. Excel leaves empty cells out of the file, so every later value in that row slides left into the wrong column. Also, reading a single row only knows the column names A to Z, so columns from AA onward are lost. Values should land in the column they belong to, with skipped cells left empty. Rows should come back complete past Z. Reads that find nothing should still clean up the extracted files.

Today the table reader walks each data row's cell nodes and writes them into the DataRow by position: the j-th c element goes into column j. The count is capped at the header width, so extra cells are dropped. The trouble is that an xlsx row only stores cells that have content. A c element may carry an r reference such as AB12 that says where it really sits. Ignoring r means a row with a gap at B puts C's value under B, and so on across the rest of the row.

The fix is to read r from each cell, take its column letters, and turn them into a zero-based index. A cell lacking r falls back to its position j, which is the old behaviour and the only sensible guess. I check for it with XMLHelper.ResultIsNULL, since the attribute helper reports a missing value that way. A computed column at or beyond the header count is still dropped, matching the old rule that cells past the header width are discarded. I could build a lookup from letters to index, or pad the row, but converting letters arithmetically is simpler and works for any width. A small colNumber helper does this: A is 1, AA is 27, and it stops at the first non-letter, so it accepts either a bare column name or a full cell reference.

That same conversion fixes the row reader. getAlphabetsByChr currently slices a hard-coded "A,…,Z" string up to the last letter, so anything past Z isn't covered. The row reader probably takes the last cell's r to get the final column and asks this method for the names in between. I'll have it count from 1 up to colNumber of that column and spell each index back as a bijective base-26 name, which gives A..Z, then AA, AB. When the reference is missing, the lookup yields a "NULL_" style value, and that should produce an empty list rather than garbage, so I test it with ResultIsNULL first.

The early exits need attention too. When the sheet has no rows, the table reader returns null before closing, and the row reader does the same when the row or its children are missing. FileClose probably removes the unzipped workbook folder, so these paths should call it before returning null. The rows check should also guard against a null list, not just an empty one.

Other pieces move with this. The XMLHelper son-node queries used to overwrite the caller's owner document with the parent's outer XML. That is risky when I query cell after cell under nodes of one loaded sheet. Those helpers are being changed to load into a fresh XmlDocument, which this loop benefits from. The header loop still names columns by position with the index appended. I'm leaving it alone, since header rows are normally contiguous.

A test should build a workbook with 28 header cells and a data row holding only A and AB. It should then assert that column 1 of the table is DBNull and that column 27 holds the AB value, which pins both gap handling and letters past Z in one sheet. The same file read through getXlsxValuesLine for row 0 should return 28 entries, with the last one being "h27".